Other tests that need the game booted to the home screen call the boot helper. Today that helper just runs the whole boot-and-sign-up test, assertions included. So any later test fails on those sign-up checks rather than on what it actually tests, and it cannot see the name that was typed. Boot-to-home should be plain setup, with the sign-up checks living only in their own test.

Right now BootToHome is a thin wrapper that calls the [Fact] method BootShowsTheTitle_AndATapSignsUpThroughToTheHomeScreen. That fact does everything. It creates the BootSystem object, steps until BtnTouchStart appears, then loops over the first-start dialogs, clicking button2 on the one titled Account_0082 and button1 on the rest. At the end it asserts on the typed name, Wizard.PlayerStaticData.UserName, the MyPage view and tutorial_step being 100. The dependency runs the wrong way: setup reaches back into a test, so its assertions fire in every caller, and the local named is lost.

I'll flip it. The whole flow moves into BootToHome, which returns named and asserts nothing. The fact calls BootToHome and keeps the same four assertions against the returned name and the game state. The test's behaviour should not change at all.

I considered leaving the assertions in the helper so every caller gets them for free. I'm not doing that, because setup should not decide what other tests check. I'll add a one-line comment saying what the helper does and what it returns. Callers of BootToHome probably need a quick look, since its return type changes from void to string.